The logging levels across the integration services still use the old prefixed names, such as LogLevels.logDEBUG, and the connector common code uses LogLevel.all. The shared logging types now expose plainer member names, like LogLevels.Debug and LogLevel.Finest, so code that refers to the old names no longer lines up with the logging library. The upload task database code should log its schema creation and upgrade steps at the same debug level it does now, using the current level names. The messages and their levels should not change, and behaviour should stay the same.

This class manages the SQLite database for upload tasks. It creates the database file, reads the schema version, and moves the schema forward through version 1, 2 and 3, each step inside a serializable transaction. Almost every step logs through _logger.LogMessage at LogLevels.logDEBUG: "Begin transaction", "Setting schema version", each table create or alter, the raw command text, and "Commit transaction". The database logic is sound. The problem is only the name of the log level.

The logging enum's members now have plain names, and LogLevels.Debug replaces logDEBUG. Other places move the same way. The controllers switch to LogLevels.Debug, and the ECM utilities move from LogLevel.all to LogLevel.Finest. I need this file to match, or it probably stops compiling once the old names are gone. It is a mechanical rename: every logDEBUG in the file becomes Debug. I'm not changing any message text, the order of the calls, or which call sits inside which transaction.

The code suggests a few other ways to do this. I could add an alias so the old name keeps working, or wrap the calls in a local helper such as LogDebug(string). An alias would keep two names in use for the same level, which is exactly the mismatch this work is meant to remove. A helper would be a larger change than this file needs, and it would not match how the controllers call the logger. So I'm leaving each call where it is and changing only the level name. That keeps review easy: the only thing that changes is the level identifier.

The point to be careful about is the level itself. Debug has to be the same level that logDEBUG was, not a nearby level such as Finest, or verbose output would quietly appear or disappear. Before finishing I still need to check in the logging library that Debug maps to the old logDEBUG value and that any filtering by threshold is unchanged. The ECM code maps all to Finest, which is a different enum. I shouldn't carry that mapping over here. I also want to check that no call in this file logs at a level other than logDEBUG, so nothing is left on an old name. Every level reference in the schema methods and CreateDatabase is logDEBUG, so one rename covers them.

Other files need the same treatment, and some already have it: the controllers, the ECM utilities, and the new UploadTaskJob, which uses the same IWebLogger. I should search the whole solution for logDEBUG and the other old level names, including any in tests or plug-ins, so the build is clean. The controllers also move their Swashbuckle import to Swashbuckle.AspNetCore.Annotations. That is probably part of the same package refresh, but it does not touch this file.

For tests, the main check is that the project builds with no remaining references to the old names. Beyond that, a test on a new, empty database file should run creation and every upgrade, confirm PRAGMA user_version ends at 3, confirm the UploadTask table has an ActionId column, and confirm the ClientAuthorisation table exists. A logger double should record messages such as "Begin transaction" and "Commit transaction" at LogLevels.Debug. That confirms the level is unchanged and that the upgrade chain still runs each step once. This matters because ADD COLUMN fails if the upgrade to version 3 runs twice.